The in-game test helper that finds a valid aim point can only reject cells that lie near one given position. Build tests need other conditions too, such as placing a wall level with a mill so the copied pair fits on level ground elsewhere. Tests should be able to state their own acceptance condition.

AimAtValid searches rings of growing radius around (x, z) over purchased land. It accepts the first cell where the primary action's selectionResult is Valid, and it can optionally require the cell to be outside radius 6 of awayFrom. It checks that distance both on the raw cell before aiming and on the returned position p. That one hard-coded rule can't say "same height as the mill", which the wall placement in BuildTests needs so that the copy-and-place step has level ground for both pieces. I'm replacing the GridPos? parameter with a Func<GridPos, bool> accept that runs only on the aimed position p. Adding more optional parameters instead would keep growing the signature.

Every caller that passed awayFrom now has to pass the same rule as a lambda. In this file that means both drops, p => !p.IsInRadius(pos, 6). Dropping the pre-aim filter means a few more AimAt calls, and the result can change, because only p is checked now, so a raw cell the filter used to skip can be chosen if its aimed position passes. The BuildTests paste and wall calls change too. Each test should still assert that the moved or placed building ends up at the returned position.